The key column name comes back as an empty string for the DocumentoGenerico document family, so callers that look up rows in its tables by key have no column to use. It should give IdDoc, the same key used by Offerta, Ordine and Produzione.

The Pk property switches on the document family. Offerta, Ordine and Produzione return "IdDoc". Magazzino has its own case, because only Scontrino uses IdDoc within warehouse movements. Any family without a case falls through to the empty string, and the doc comment names DocumentoGenerico and Fattura as examples of that. DocumentoGenerico probably has a table in the lookup above, so the empty key is almost certainly a gap, not a choice. Anything that builds a filter or join from Pk for that family ends up without a key column.

The simplest fix is to add DocumentoGenerico to the existing group that returns "IdDoc". A separate branch would only repeat the same value. I leave the other families as they are. I also update the doc comment so it no longer lists DocumentoGenerico among the unlisted families, and instead names Consegna and Fattura as the ones that still give an empty string. A test should check that Pk gives "IdDoc" for DocumentoGenerico and that Offerta and Fattura still return what they did before.